The dungeon result screen's setup code compares the next dungeon ID against `DungeonID.NONE`. The enum's "no value" member is spelled `None`, and that is how other code already compares against it, so this code probably does not compile. The wanted outcome is that the result screen builds again. When there is no next dungeon, the next-stage button should stay disabled and the shown cost should be 0.

In both `SetupUI` paths, the code asks `WorldInfoManager.GetNextPlayDungeonID` for the dungeon after the current one. If the result equals the sentinel, it sets `nextStageDungeonData` to null. Otherwise it looks the next dungeon up through `GameData.GetDungeonData`. The null next-stage data then drives the existing behaviour: the next-stage button is disabled and the cost reads 0. The sentinel is written `DungeonID.NONE`. Other code in the project already checks `dungeonID == DungeonID.None`, so the member is `None`, and this reference probably fails to resolve. That fits a wider renaming pass, which is also touching `DimensionWorldManager`, `DungeonStateInfo.DungeonState.Lock` and `global::WeakReference`.

I will spell the member `None` at both call sites. I will not add an alias member to the enum, because that would keep two names for one value. The logic around the comparison stays as it is. I still need to search the project for any other `DungeonID.NONE` uses. A test should check two cases. For the last dungeon in a world, the next-stage button must be non-interactable with a cost of 0. For a middle dungeon, the next-stage data must be filled in.